Across the KNX device classes, exception variables and parameters use vague names such as `a` and `val`. An exception named `a` reads like an argument or a counter. We want descriptive names used the same way everywhere, starting with the ArgumentException handler in this file. Logging and behaviour must stay exactly as they are.

In this file, the catch block for ArgumentException binds the exception to `a`. When info logging is enabled, it builds a message from knxMessage.GroupAddress, an optional hex dump of MessageObjects and `a.Message`, and passes `a` to logger.Info. The same block sits in at least one other KNX device class. Nearby methods use `val` for a position, a level or a setpoint. These names hide what the value is, and that is the only problem here. I am renaming the exception to `ex` so it matches the other handlers I am touching. I am not restructuring the handler or changing the log text, because this is meant to be a pure rename.

The name is local to the catch block, so nothing outside it is affected. I only have to update both uses inside: the message concatenation and the exception argument to logger.Info. Behaviour does not change. The existing tests probably only need to still compile and pass. At most, one check could confirm that the logged string is still formatted the same way.